The trigger handlers in ShootThing name their collider parameter `bob`, and a comment misspells "shooting". Both make the script harder to read than it should be. The handlers should use conventional, descriptive naming, with behaviour left exactly as it is.

ShootThing's OnTriggerEnter2D and OnTriggerExit2D each take a Collider2D called `bob`. They check whether its gameObject has the "Player" tag and set canShoot to true on enter and false on exit. The name tells a reader nothing. The field comment above xShootDist also reads "shootign", a typo for "shooting". This is part of a broader naming cleanup: Damage's `H` becomes `health`, and EnemyDamage's `EH` becomes `enemyHealth`. I want ShootThing to match.

I'm renaming the parameter to `other`, which is the name Unity's own examples use and the one the Damage scripts already use for their collision argument. Unity binds these message methods by name and signature, not by parameter name, so the rename can't break dispatch. I'm leaving the tag string comparison alone, although CompareTag is an option, because this change should stay purely cosmetic. No test should change. It's enough to confirm that the player entering and leaving the trigger still toggles canShoot.